MissionMachineSpecificUI and HourlyMachineSpecificUI each carry an identical copy of the coroutine that fades their sprites and text meshes to transparent. Any fix or tweak to the fade has to be made twice and can drift. One shared implementation is wanted, with the fade itself unchanged.

Right now BeginFadeOut in MissionMachineSpecificUI collects every tk2dBaseSprite and tk2dTextMesh under its GameObject. Each frame it lowers alpha from 1 by fadeSpeed times Time.deltaTime, clamped at 0 with Mathf.Max. It writes that alpha into each color, keeps the RGB, and calls Commit on each text. The loop stops once alpha reaches 0. HourlyMachineSpecificUI has the same body word for word. I'll move the loop into a static helper on Util that takes the root GameObject, and have both BeginFadeOut methods return its enumerator.

A base-class method on BaseMachineSpecificUI is the obvious alternative, but the fade does not depend on the machine UI at all, so a Util helper taking any GameObject seems more reusable. Returning the enumerator instead of yielding through it keeps StartCoroutine callers working. One thing to keep in mind: GetComponentsInChildren still runs on the first MoveNext, deferred inside the new iterator body just as in the old one. Both happen when the coroutine starts, so timing should not change. A test should check that alpha ends at exactly 0, RGB is kept, and texts are committed.